Several small window problems get in the way of using SelviTor. Game files can be dropped only on the main window, so a drop on any tool window does nothing. The server window does not come back at startup like the other tool windows. A tool window with no saved place opens at an arbitrary spot, often covering the board. When the program is hosted by another process, such as a test runner, the settings files are looked for in the wrong folder. Dropping a file on any of these windows should load it, and windows should open in sensible places.

The constructor builds ProgramPathStr from AppDomain.CurrentDomain.BaseDirectory and derives SelviTor.ini, Sound.ini and Language.ini from it. That is the host's base directory, so when the main window is created inside a test host it points at the runner's folder. The folder of the assembly that defines FrmMain is what I actually mean, so I take Path.GetDirectoryName of typeof(FrmMain).Assembly.Location and add a DirectorySeparatorChar, because every file name here is joined by simple concatenation. FrmMain_Shown re-shows the tool windows whose "Visible" key is "1", and frmServer is simply missing from that array, so it never reopens.

Drag and drop works today only because FrmMain_DragEnter and FrmMain_DragDrop are wired to the main form. I want to reuse those handlers rather than copy them into each tool window. A public method on FrmMain that sets AllowDrop and attaches both handlers to a given control does this, and each tool window's constructor calls it through its frmMain reference after ReadINI. Five tool-window constructors need that call. The other windows still need a look to see whether they should take drops too.

For placement, ReadFormPosition falls back to the form's current Left and Top when the INI has no entry. So if "Left" is empty, I set a starting place right of the main window first: left at 680 plus 20 per new window, top at 20 plus 30 per new window. A static counter handles the cascade and counts across the whole process. FrmMain is excluded so the main window keeps its own default. A saved position still wins, because the ReadInt calls run afterwards.

SaveFormPosition can be reached for a form whose handle was never created. Its Left, Top and Visible would then probably be defaults, and saving them would overwrite good settings, so I return early when IsHandleCreated is false. That keeps the existing checks for a disposing owner and a null file.

A test should create FrmMain directly and check that it starts in the Hirate position. It should also pass a USF file as a FileDrop DataObject to FrmMain_DragDrop and confirm the first move loads. Constructing the form in a test also exercises the new path lookup.